When fetching all images for a course from local storage, the course's extension JSON file is read and returned as though it were an image. Callers then get a bogus image entry. Only real image files in the folder should come back.

GetAll<T> takes every file in the course folder, reads its bytes with File.ReadAllBytes, and wraps each one in a CourseImageData. The doc comment even says it reads every file "including the extension JSON file". That JSON file sits in the same folder as the images, so it ends up in the results as a fake image. Anything that renders or counts these images gets a broken entry. The fix is to skip the file whose Name equals CourseExtension inside the loop and update the comment to say "except".

I compare file.Name against CourseExtension rather than filtering on file extension. Another JSON file in that folder, if one exists, would still be read as an image, which is probably fine, but I'd want to check what else gets written there. The comparison is case-sensitive. A test should set up a folder with a couple of images plus the extension file and check that only the images come back.